The Resources endpoints FindRecordsByLocation and UpdateFields answer any caller and open a trusted session under whatever UserName appears in the request body. They should turn away callers who are not signed in, and they should act as the signed-in user, so records are only read, audited or changed on behalf of a real identity.

Right now both actions take request.UserName and pass it straight into OpenTrustedSession. The only check is that the field is not empty, which is where the "InvalidInputs: UserName is required." reply comes from. So the body decides whose session is opened. I'll put [Authorize] on both actions so an anonymous request ends before any session is opened. The session will then be opened with User.Identity.Name rather than the body value. I'll keep the existing empty-UserName validation as it is, because the current test still expects that exact error text. I'm not going to drop the field from the request contract here.

The tests should show two things for each action. An anonymous call returns 401. Nothing changes as a side effect: for FindRecordsByLocation the LastAudit of record 3 stays "", and for UpdateFields the Model stays "XPS". Harness.Call with no user stands in for an anonymous caller. The existing Post helper in this file probably already sends an authenticated user, but that is worth checking so the earlier assertions keep passing.